When the snake's head stays on its point for a frame, the body segments that do not move turn toward the world origin instead of toward the head. The body should always face the head in that case, so the snake does not twist toward an unrelated point.

In `UpdateSnakeRenders`, `lastPos` starts each call as `Vector3.zero`. The loop walks `renderList` and updates `lastPos` when a segment moves. For a segment that does not move, the else branch turns it toward `lastPos` by lerping its forward toward `backDir.normalized` with `bodyRotLerp`. If the head does not move this frame, no earlier segment has updated `lastPos`, so the direction is computed toward the origin. That is the wrong target, and it is most visible when the snake is far from zero. I could skip rotating when nothing has moved yet. That would leave the body frozen rather than aimed at the head, which is not what the comment intends.

The simplest fix is to seed `lastPos` with `renderList[0].transform.position`. Then "the last segment that moved" falls back to the head. An empty `renderList` needs a guard so indexing stays valid, and in that case zero is kept. I also need to update the comment on `lastPos`. A test should place segment 1 away from the origin, keep the head at rest, and check that segment 1 now faces back toward the head rather than toward zero.